The form code in the APMMgr namespace is hard to read and review. It repeats noisy pointer casts such as `(sbyte*)0` and `(sbyte*)(void*)`, compares pointers to zero through `nint`, and stores values in one-use temporaries like `handle`, `nodes`, `items`, `keyCode` and `locPoint`. It also sets locals to null just before they go out of scope. None of this changes what the code does, but it hides the real logic in a file that already does a lot of raw pointer work. The code should be tidied into plain, idiomatic C# with behaviour exactly the same.

This code works, but every pointer check and conversion is written in the most roundabout way. Null tests are written as `ptr != (sbyte*)0`, or for `m_pLSUserConfig` as `(nint)ptr != (nint)0`. Results of `Marshal.StringToHGlobalAnsi` go through `(void*)` before reaching `sbyte*`. Null arguments to `Module1.OpenLink` and `Module1.ShowAbout` are spelled `(sbyte*)0`. `new string((sbyte*)ptr)` casts a value that is already `sbyte*`. All of this makes the unsafe code look more delicate than it is, and it hides the offset arithmetic that actually matters, such as the `+ 726` read and the `+ 36`, `+ 32` and `+ 28` writes.

My plan is a behaviour-preserving cleanup, not a redesign. Comparing a pointer with `null` compiles to the same check as comparing it with a zero-cast pointer. Casting the returned `IntPtr` straight to `sbyte*` gives the same address as going through `void*`. Passing `null` where the parameter is `sbyte*` gives the same null pointer. I could wrap the `StringToHGlobalAnsi`/`FreeHGlobal` pairs in a helper or a `try/finally`. That would change control flow and scope, though, and this pass is meant to carry no semantic risk. So I keep each allocation and free exactly where it is and only simplify the expressions around it. I also need to build once to confirm the compiler accepts the direct `IntPtr`-to-`sbyte*` cast without the `void*` step.

Next, I will inline the one-use temporaries. `IntPtr handle = this.Handle` followed by `handle.ToPointer()` becomes `this.Handle.ToPointer()`. `this.Handle` is read once either way, so the HWND written into the owner slots is the same. The same applies to `treeView.Nodes.GetEnumerator()`, `menuStrip.Items.GetEnumerator()`, `e.KeyCode == Keys.Return`, `m_LocPoint = e.Location`, and assigning `new string(tUACJob.pLinkFile)` straight to `textExecute.Text`. In each case the property is still read exactly once, so the order of evaluation does not change.

The trailing `ptr = null;`, `pCommand = null;`, `text = null;` and `title = null;` assignments are dead stores. They run right before the local leaves scope and nothing reads them afterwards, so I can delete them. I need to be careful to keep the real guards. In `LSSetTextWithLen(sbyte*, int)` the `if (ptr != null)` around `Module1.FreeMemory` stays. In `textExecute_TextChanged` and `btnExecute_Click` the existing frees stay where they are. The `Marshal.FreeHGlobal((IntPtr)ptr)` calls that run even when the pointer is null also stay exactly as they are, because I am not changing which paths free memory. The truncation logic in both `LSSetTextWithLen` overloads also stays: it writes a zero at `iMaxLen` only when `iLen > iMaxLen`.

The code that builds the form and handles command-line arguments uses the same `(sbyte*)(void*)Marshal.StringToHGlobalAnsi(...)` form for `m_pProductID` and `pCommand`. I will simplify those two sites the same way so the project reads consistently. After that I will search the rest of the project for remaining `(sbyte*)0` or `(void*)` double casts that I may have missed.

Tests should pin down that nothing observable moves. Both `LSSetTextWithLen` overloads should return null for a null input or a zero `iMaxLen`. They should return the full string when it is shorter than `iMaxLen` and a truncated string when it is longer. `SetFindRecursive` should still find a node whose text matches and return null for an empty search text. Pressing Return in the execute box should still trigger execution and mark the key as handled. When the user config flag at offset 726 is set, the window handle should still be written into the gauge owner slots, and the old value should be saved in `m_hWndOldAltGauge`.